The test helper that drives WinForms pages can only click controls and menu items. The new rename-page tests need more than that. They have to drop files onto the file grid the way a user drags them in from Explorer. They also need some way to get past message boxes or dialogs that pop up during an action, because a modal window left open would block the test run. Add these user actions so the page tests can run headless from start to finish.

Today the Ui helper offers Field, which reaches a designer field by reflection, and Click. For a Control, Click looks up the protected OnClick method on Control and invokes it with EventArgs.Empty. For a ToolStripItem it calls PerformClick. The new BatchRenameTests add files by dropping them onto dgvFileList, so a click alone is not enough. I'll pull the reflection call out into a general Raise(control, methodName, eventArgs), and Click becomes one case of it. That way DragDrop, and later other On... methods, go through the same path as WinForms, rather than each test reaching into the page's private handlers.

DropFiles builds a DataObject in DataFormats.FileDrop format holding the file paths. It wraps that in a DragEventArgs that allows and requests Copy, then raises OnDragDrop on the control. The page's drop handler probably reads FileDrop into a string array, and that handler still needs a look to confirm the format matches.

Modal windows are the harder part. ShowDialog blocks, so nothing can answer it after the action returns. AnswerDialogs therefore starts a WinForms Timer before running the action. The modal loop pumps messages, so the timer's Tick still fires while the dialog is open. On each tick it sets DialogResult on every open Form whose Modal is true, which closes it, and it counts how many it answered. It polls every 50 ms so it also catches a chain of dialogs. A test should pin down both that a drop fills the grid and that the count of answered dialogs matches what the page is expected to show.